After saving and loading a game, effects that a quest's logic nodes applied before the saved point are lost. For example, the happiness modifier turned on by the first ritual's completed quest is off after a load. Loading should restore whatever those already-passed logic nodes did.

Today the Quest load method stops the quest, reads `_index` from the register, and then restores the quest nodes from their own registers. Logic nodes keep no save state of their own. Whatever they did when the quest ran past them, such as turning on the rituals' happiness modifier, is not redone on load. So a loaded game shows the modifier disabled, even though the quest is past that point. The fix is to run again, in order, every `LogicNode` among the first `_index` nodes, calling `Execute(_player)` as reaching them did. This has to happen before the quest nodes are restored.

I choose replay over giving logic nodes their own registers because their effects are idempotent switches. Replay also needs no change to the save format. It assumes those nodes are safe to execute twice in the same game. That should probably be checked for any node whose effect accumulates.

A test should run the first ritual, save, load, and wait an hour. It should then assert that the modifier is still enabled and that happiness follows the gods' favor.